On the English opening, a tap can be ignored forever if frames are long. The "tap to continue" prompt only becomes tappable during one short timer window, and a slow frame can skip past it. The prompt should accept a tap regardless of frame length, as the Japanese opening should too.

Right now, in openingEng, flg1 is set only in the branch where Timer is below 2.5f and the previous band has already been passed. After that, the blink cycle keeps going: blank until 3.5f, then the prompt again until 4.5f, then Timer is rewound to 2.5f at 5.5f. If a single frame adds enough to Timer to jump over the arming window, flg1 is never set. Because the rewind sends Timer back to 2.5f, that window is never visited again, so taps are ignored indefinitely.

I'll also set flg1 in the Timer below 4.5f band, where the same prompt is shown again. I'm doing this instead of adding a timer clamp because it matches the blink structure the code already has, and setting it again is harmless since it only ever goes to true. The Japanese opening has the same shape for flg1 and for flg13, so it needs the same fix. A test should run both scenes at quarter-second frames and confirm a tap still advances.